The signing client builds its transaction id from the current time at minute resolution, plus a quarter-hour digit. Two requests sent in the same minute end up with the same id. This affects Sign, SignPSS and the third request method that uses the same scheme. The service expects each request to carry an id of its own, so back-to-back or concurrent signings can collide or be rejected. The hour is also formatted in 12-hour form, which makes ids ambiguous across the day. Every request should get a distinct transaction id, still recognisable by its "PDF-" prefix.

Right now all three request builders compute transactionId the same way. They take "PDF-" plus DateTime.Now formatted as "yyMMddhhmm", then append DateTime.Now.Minute / 15. That gives only minute granularity, and the trailing digit adds nothing because the minute is already in the string. The "hh" pattern is 12-hour, so 02:37 and 14:37 on the same day produce the same id. Any two calls in the same minute share an id, and that contradicts the service's requirement that each request carries its own transaction id.

I could add seconds or milliseconds, or keep a counter, since the existing format invites that. But finer timestamps still collide under concurrency and across processes, and a counter needs shared state. A GUID in "N" format (32 hex characters, no dashes) gives a per-call unique value with no coordination. Keeping the "PDF-" prefix means the ids remain identifiable. The one thing to check is whether the service limits AP_TransID length or allowed characters: "PDF-" plus 32 hex characters is longer than the old id, so I'd confirm that limit. I also want to change all three methods together so the scheme stays consistent, along with the comments that describe the old behaviour.

The id no longer encodes a time, so the old comment about Instant not matching the id across a minute boundary stops applying. aPInfoObj.Instant keeps being set from DateTime.Now separately. Other code that parses or relies on the timestamp inside the transaction id would still need a look. A test should call the id-building path twice in quick succession and assert that the ids differ, start with "PDF-", and have the expected length.